The variable that receives the converted file's location from `progress.Convert` is named `strRelativMovieUri`. The name suggests a relative movie path, but the value is used directly as the output file's URI, for example as the upload source. The misleading name invites mistakes. The variable should be named after what it actually holds, and the name should be the same at every call site.

The converter calls `progress.Convert` and stores the out string in `strRelativMovieUri`. It does this in the parallel branch, which converts into a temp folder when needed, and in the sequential branch, which uses `m_targetUri`. Both branches then wrap the string in a `Peru.Uri` and pass it to `DoUpload`. In the audio-quality overload in the other converter class, the same name receives the value and then goes unused. Nothing in the code treats the value as relative. It is simply the converted file's location, so the name misdescribes it. I rename it to `sOutputUri` at every call site so readers see a single, consistent meaning.

This is a pure rename. The type stays string, the out binding stays the same, and the `Peru.Uri` construction and upload calls stay the same, so behaviour is unchanged. I will probably also check whether the `Convert` parameter name and any other call sites use the old term and align them. Because behaviour does not change, a test only needs to confirm that the solution still builds and that conversion followed by upload still works.